When IdentifyMainRefTrajectory hits a referenced trajectory key that it cannot resolve, the fallback only returns the entries found before the failure. The failing key gets nothing, even though the log claims the first trajectory is used instead. The failing key should get the first trajectory's POFx path, unless an earlier key already uses that path, so callers get what the warning promises.

Today the method loops over MainModule.TrajNumbersReferencedList and adds each key's POFx path to outDict. If a lookup throws, the catch reads ListOfTrajectories[0].POFxCurrentPath but only logs it, saying that item is used instead, while outDict keeps just the earlier keys. The catch doesn't know which key failed because the loop variable is out of scope there. I'll keep the current key in a variable declared before the try and set it on each iteration, so the catch can add the fallback under that key. Later keys are still never looked up, and I'm not changing that.

One edge case is an earlier key that already resolved to the first trajectory. Adding p0 again would hand the same path to two keys, so I check ContainsValue before adding. An empty ListOfTrajectories still throws from the catch, and the comment should keep saying so. The test needs to pin down three things: a missing key 2 gets p0 after key 1's p1; when key 1 already resolved to p0, key 2 is left out; and the empty-list throw still happens.